The delayed-callback helpers sometimes never run the action they were given. This is most likely with longer waits, such as the minute-based ones, so scheduled work like timed sends or follow-ups quietly never happens. Every helper should reliably fire its callback once after the requested delay, whatever the garbage collector does in between, and should release its timer after firing. Separately, the PDF factor-export routine can reach the export step with no output path when none of its path cases applies. In that situation it should do nothing rather than try to export to an empty path.

Each of the delay helpers (`CreateDealyCallBack` and its siblings taking seconds, milliseconds or a fixed 100 ms) starts a new `Thread`. That thread wraps the target in a `TimerCallback`, builds a `System.Threading.Timer` held only in a local, calls `Change` with a due time and a period of -1, and then returns. Once the thread finishes, nothing roots the timer. A `System.Threading.Timer` that is no longer referenced can be collected and finalized before its due time, and when that happens the callback never runs. Longer delays leave more time for a collection, so the minute-based helpers are the most likely to lose their callback, and the failure is intermittent and hard to reproduce.

The fix is to keep every pending timer reachable until it fires. I'll add one private static list of timers and a small factory that all the helpers use in place of the constructor. The factory builds the timer with a wrapper callback. The wrapper removes the timer from the list, disposes it, and then calls the original `tcb` with its state. The timer goes into the list before the factory returns it, so it is rooted before `Change` arms it. Each call site only swaps one constructor call for the factory, and the rest of each helper stays the same: thread creation, the due-time arithmetic, the `(int)` cast and the `-1` period.

I considered a few alternatives. A single static field would be overwritten when several delays overlap, and the callers clearly do overlap. `GC.KeepAlive` inside the thread body doesn't help, because the thread exits right after `Change`. Rewriting the helpers around `Task.Delay`, or dropping the pointless extra threads, would touch their behaviour more widely than this bug needs, so I'm keeping the change narrow.

Some details need care. The wrapper lambda captures `stateTimer` through a variable that is assigned after construction. That is safe because the one-argument constructor leaves the timer unarmed, so the callback cannot run until `Change` has been called, and by then the variable is set. Timer callbacks run on pool threads, and several helpers can add at the same moment, so every add and remove happens under a lock on the list. Removal and disposal come before the user callback, so an exception in the target still doesn't leak the entry. Disposing a one-shot timer from inside its own callback is fine. The list holds only timers that have not fired yet. A timer whose callback never runs, for example because the process is shutting down, simply stays listed, which is harmless.

The PDF export routine is a separate problem. `pdfFilePath` and `savePath` are filled in inside conditional branches. If no branch matches, the path stays empty, and the code still goes on to build `StiPdfExportSettings` and export. I'll return early when `pdfFilePath` is null or empty. I should probably check whether any caller expects a saved path or some other side effect in that case.

For tests, one should schedule a short delay, force `GC.Collect` plus `WaitForPendingFinalizers` before the delay runs out, and assert that the callback still runs exactly once and the internal list ends up empty. Another should schedule many overlapping delays from several threads and confirm that each fires once. For the export, a call that matches none of the path branches should return without throwing and without writing a file.